The ADQ SCU LC BB TA analog input channel views no longer match the updated card library's naming for channel state. Other parts of this board's screens, the analog output sync and the output and relay commands, now express a channel's state as simply on or off. The input channel sync still reports its state with the older mode values, which read like coupling settings rather than whether the channel is connected. The input channels should report on or off the same way the output channels do, so the UI shows consistent state and builds against the current library.

Sync in this input channel view model compares the model's shared AIChannel mask with this view's own aIChannel bits. flag2 tests whether the two share no bits, since (~aIChannel & aIChannel) is always zero. There is also a flag computed earlier in the method. When neither flag is set and aIChannel is one of the whole-group masks (-1, 255, 65280, 16711680, -16777216), the mode is forced to the "selected" value. Otherwise it is "selected" only when every bit of aIChannel is present in the model. Today "selected" is GlobalEnums.Mode.ADCD and "not selected" is GlobalEnums.Mode.DC. Those names describe coupling, not selection, and they no longer fit how the rest of the board's code talks about modes.

The output side is moving to GlobalEnums.Mode.On and Off. The output set command now tests On, OnExclusiv and Off, and the BNC safety path sets the channel models to Off. The library's enums are probably being reorganised as a whole, since relay and channel members are renamed too. So I map ADCD to On and DC to Off, and I keep every condition exactly as it is. I could rework the odd group-mask branches, but that would change behaviour. The task is to bring the naming into line, not to redesign selection. The group masks still report On when the model overlaps them partially.

Other code that reads the input channel Mode probably still compares against ADCD or DC, for example a set command for AI channels or XAML converters. I need to check that code and change it in the same way, or input state will be misread. A test should check four cases. A single channel whose bits are all set syncs to On, and one with bits missing syncs to Off. A group mask with partial overlap syncs to On, and one with no overlap syncs to Off.